Callers who want to tell the native client that the main window's view has changed currently have only an internal entry point that takes raw byte pointers. Managed code needs a public way to report this using ordinary strings that the engine reads as UTF-8 text.

Right now HzMainWindowViewObserver exposes only OnViewChangedNative. It is internal, unsafe and takes two byte pointers for the region name and the target view name. Any caller outside the assembly has no access to it. Any caller inside has to encode, terminate and pin both buffers by hand. The other interop code in the SDK treats engine text as UTF-8, for example through Marshal.PtrToStringUTF8 and LPUTF8Str, so these names should be encoded the same way.

I am adding a public static wrapper that takes two strings. Each string has a '\0' appended and is encoded with Encoding.UTF8.GetBytes. Both arrays are pinned with fixed for the duration of the native call and nothing else, since native code probably does not keep the pointers afterward. That assumption still needs a look. A null string turns into just the terminator when concatenated, so native code receives an empty name rather than a null pointer. An embedded NUL would cut the name short. A test should check that non-ASCII names arrive intact and that each buffer ends in exactly one trailing zero byte.